The connection-drawing code in the GALMEZO views uses misleading local names. A connection curve is called `translateCurve`, and endpoint dots are called `pen` in a sibling control. These names make the code harder to follow. Rename them to describe what they hold, with no change in behavior.

In `addLink`, the method builds a `ConnectionCurve`. It sets its start and end points and places both tangent points at the horizontal midpoint, at the start and end heights. It adds the curve to `Children`, then draws an `Ellipse` named `circle`. The curve local is called `translateCurve`, which suggests a translation that never happens. The sibling control already calls the same object `connectionCurve`. Its endpoint dots, though, are called `pen`, while this file calls them `circle`. I'll rename `translateCurve` to `connectionCurve` here and `pen` to `circle` there. That makes both files use one vocabulary.

This is a pure rename of method-local variables. I'm leaving the geometry, colors, sizes and the order children are added exactly as they are. Nothing outside the methods can reference these locals. The only risk is missing an occurrence, and the compiler would catch that. The sibling method reassigns `pen` for the second dot, so that reassignment has to be renamed too. No new test is needed, though checking that the rendered links look unchanged would confirm nothing moved.